The offline sitting registration methods, AddOfflineSitting and AddEnrolmentsReadOnly, are static methods that take the service collection as a plain argument. A host cannot chain them off its service collection the way it calls other registrations. It has to call them through OfflineSittingServices instead. They should be callable as ordinary extension methods on IServiceCollection.

Both AddOfflineSitting and AddEnrolmentsReadOnly live in the static class OfflineSittingServices and return IServiceCollection, so they are already built for chaining. But the first parameter lacks the this modifier, so a caller must write OfflineSittingServices.AddOfflineSitting(services, configuration) rather than services.AddOfflineSitting(configuration). The fix is to mark the services parameter with this on both. I am doing the same to AddOfflineUi in OfflineUiRegistration so the offline registrations read alike. A wrapper class or a builder would add surface for no gain. The class is already static and the signatures already fit the extension pattern.

Existing static-form calls still compile, so no caller is forced to change. Call sites may be moved to the fluent form where that reads better. The null checks stay: services.AddOfflineSitting(...) on a null reference still reaches ArgumentNullException.ThrowIfNull rather than failing earlier. A test should call both methods in extension form. It should check that each returns the same collection, and that a null receiver still throws ArgumentNullException.